The dynamic feature tools use inconsistent names for geometry and altitude modes. Some code says Ring where others say Polygon, and one place says LineString instead of Line. The altitude mode called ForceRelative really just switches altitude on. The wanted outcome is one clear vocabulary: Point, Line and Polygon for geometry, and Auto and ForceOn for altitude. Every tool should then compile against it and behave exactly as it does now.

Right now this tool maps DynamicFeatureGeometryType.Ring to DefaultPolygonFeatureName and turns on _ringMode for Ring. Another tool's deletion limit uses LineString, and the validity check uses Ring with at least 3 positions. For altitude, Inherited calls RecalculateHasAltitude. Otherwise SetHasAltitude receives whether the type equals ForceRelative, so the value is really a boolean on/off and has nothing to do with relative altitude. I am settling the enums on Point/Line/Polygon and Auto/ForceOn, which matches the existing DefaultPolygonFeatureName and the has-altitude semantics. I am not adding aliases, because keeping the old names would keep the confusion alive.

This is a rename only. Polygon must still choose the polygon default name, still set _ringMode and still need at least 3 positions. Auto must still recalculate altitude, and any mode other than ForceOn must still pass false. I will keep the _ringMode field name, since it describes the ring-closing behaviour. A missed usage will fail to compile, so switches will not silently fall into the throwing default arm. I still need to check whether these enum values are stored or serialized by name anywhere, because that would break saved data. Tests should cover the polygon default name, ring mode, the 3-position minimum, Auto recalculation and ForceOn setting altitude true.